The Parameterize page designer files no longer look like standard Windows Forms designer code, so the Visual Studio designer may not open or round-trip them. ParameterizePage's layout also depends on a runtime caption field. These pages should open cleanly in the designer while keeping their runtime captions.

Right now ParameterizePage's InitializeComponent sets grpPage.Text and the control's Name from _strCaptionId. The designer cannot evaluate that field at design time, and when it reserializes the method it probably drops or rewrites those assignments. So the layout code has to use only literals: Name becomes "ParameterizePage" and grpPage gets no Text in InitializeComponent. The caption still has to reach the page. In the constructor, after InitializeComponent runs, I set grpPage.Text and Name from _strCaptionId. _strCaptionId is assigned before InitializeComponent, so the order works out.

The other page designer files (DeviceSetupSensor, Display, Totalizer, Diagnostics and the rest) start with a hand-written summary comment. I replace it with the usual "Component Designer generated code" region and its summary, so they all match the standard template. A test should build a page with a given caption and check that both Name and grpPage.Text equal that caption.